When the service's JSON answer comes over TCP in more than one segment with a gap between them, the client reads only the first part. It then fails to parse a truncated answer. Any failure after connecting is also swallowed, and an empty answer is returned in its place. The client should wait for the whole answer, however it is split. Real transport errors should reach the caller as communication errors and not disappear as empty text.

Today the TCP transport does one blocking Read. After that it keeps reading only while ns.DataAvailable is true, with a 10 ms sleep between checks. If the second segment comes later than that, the loop ends and returns a prefix. The empty catch also turns every error after connect into the text read so far, possibly empty, which only shows up later as a parse failure. Making the sleep longer would just move the race. So I will loop until the bytes received form a complete JSON answer or Read returns 0.

The bytes go into a MemoryStream and are decoded once at the end, so a UTF-8 character split across two reads stays whole. The catch will rethrow as "Communication Error : " plus the message. The comment in the processor that blames swallowed failures for empty answers needs updating, and so do the pipe timeout comment and its handling. Callers such as StateDemo must now handle these exceptions. The test should point BusinessHelper.Port at a local listener that writes 20 bytes, waits 200 ms, then sends the rest, and it should assert that SendEcho returns "hello".